A signed-in ranger's progress never reaches the web service. The ranger is loaded from the service at sign-in, but after that any XP gained, level-up, crystals earned or spent, quiz answers and avatar change is only saved locally. Signing out also leaves the web session open. Every change of progress should be sent to the service as it happens, with the notes given for it, and signing out should end the service session too. Otherwise a ranger's account falls behind their local save and progress is lost across devices.

Today the Ranger class only sets markedForSave in UpdateAvatar, UpdateXP, UpdateCrystalsEarned, SpendCrystals and UpdateQuestionsAnswered. The SaveDataFacade then writes the ranger locally under "ranger", and nothing is ever sent back to the service. SignOut clears hasAccount, hasLeveledUp and the games and marks the ranger for saving, but it does not touch the web session. To close these gaps I send a WebServiceFacade call from each of these methods, passing null callbacks and the ranger itself. I do this in the methods rather than in the save pass because the service wants deltas with notes (an amount of XP, an amount of crystals), and the save pass only sees the final totals.

Some cases need care. In SpendCrystals the amount is sent negated to saveCrystals, so one call covers both earning and spending. In UpdateXP I record the level before the loop and call updateRanger with "level" only if it changed, so a plain XP gain does not also trigger a ranger update. saveAnswered receives the raw total. In SignOut I check whether WebServiceFacade.Instance is null before calling signout, because a sign-out can probably happen before or without the facade. The other calls assume the facade exists. The bootstrap now adds the facade and puts it at the front of the operation queue, so it should be present by the time gameplay runs. Calls made while the ranger is not signed in probably have to be queued by the facade until a later login; that still needs a look.

A test should register a ranger and sign them out. It should then gain XP past a level, earn crystals and answer questions, and confirm the service has not changed yet. After logging in, it should confirm that xp, level, crystals and quizTotal arrive.